The area service no longer builds against the reworked game-time helper and the renamed first-clear reward type. Two behaviours depend on them. Guerrilla areas should open, and count as in date, only while one of the player's groups has a guerrilla slot running now on a matching weekday of the Japan-time calendar. The lookup for a stage whose first-clear reward is paid in diamonds should keep finding the same stages as before. Both matter because opening guerrilla quests and showing the diamond first-clear stage must work exactly as they did.

Three places in the area service lean on names that have moved. The stage lookup filters on FirstClearRewardTypeEnum.ALWAYS together with a DIAMOND reward type and returns the first match. The guerrilla open check and CheckIndateGuerrillaQuest both pick the first MasterGuerrillaQuest for the area where the user's GroupTypeList contains the quest's group. They then call a three-argument TimeHelper.InTime with the start time, end time and the DayOfWeekTypeList. The new TimeHelper keeps game days, weeks and daily "HH:mm" windows in Japan time, UTC+9. It checks the time window and the weekday with separate calls, so the combined overload has to go.

My plan is to keep each predicate's shape and replace that one call with InTime(g.StartTime, g.EndTime) && InDayOfWeek(g.DayOfWeekTypeList, DayOfWeekTypeEnum.NONE). I could write a local helper that merges the two checks again, but that would copy calendar logic out of TimeHelper, which is meant to own the Japan-time rules. I still need to confirm what the NONE argument does inside InDayOfWeek. My guess is that it means no extra weekday applies. I also need to check how an empty or null DayOfWeekTypeList is treated, since the old overload probably read an empty list as "every day". The `userInfo != null` guard stays ahead of GroupTypeList, so a missing user still yields no quest, which closes the area and returns FAIL.

For the reward type, FirstClearRewardType.FIRST_CLEAR takes the place of ALWAYS. The comment above still says "always given". Before I trust the rename, I want to check that FIRST_CLEAR maps to the same master-data value ALWAYS held. If it doesn't, the lookup will silently return null or a different stage.

Other callers of the old InTime overload and of FirstClearRewardTypeEnum probably exist elsewhere and need the same update. A test should pin down four guerrilla cases: inside the time window on a listed weekday opens; inside the window on an unlisted weekday stays closed; outside the window on a listed weekday stays closed; and CheckIndateGuerrillaQuest agrees with the open check in each case. Weekday boundaries should be tested around Japan midnight. Another test should check that the diamond first-clear lookup still returns the first qualifying stage and skips stages with no MasterStage or no reward.